Calling ConvertSeriesValueRangesTo3DWorldRanges on a 3D series whose X, Y or Z axis references have not been resolved yet fails with a null reference. It should work on a freshly added series before the chart has rendered, so callers can convert value ranges right away.

ConvertSeriesValueRangesTo3DWorldRanges reads series.m_axisX3D, m_axisY3D and m_axisZ3D straight away to reject logarithmic scales. Those fields are probably filled in lazily, for example during a render or axis-binding pass. So a series that was just created, or whose axis assignment just changed, can still hold nulls there, and the first m_scaleType access throws. Before touching the axes, I check whether any of the three is null. If one is, I call series.UpdateAxes() to resolve them. I don't want to make the method bail out or return a default, because the caller wants a real conversion and the series already knows how to bind its own axes.

If UpdateAxes still leaves an axis null, because the view has no such axis, the method still fails. That edge case needs a look. A test should call the conversion on a series that has not rendered yet and assert it returns the same ranges as after a render. The logarithmic rejection should still apply in that path.